In ReadCfg, two of the local variables that hold values parsed from an aircraft cfg file have misleading names. "covered" holds the ICAO type designator, and "created" holds the ui_createdby author. Anyone reading the method has to trace each key back to learn what these variables mean, and that makes later edits to the parsing or to the CfgRecord mapping easy to get wrong. The goal is for each variable's name to say what it holds, with parsing behaviour left exactly as it is.

ReadCfg walks the key/value pairs of a cfg file. It stores icao_manufacturer and icao_model (passed through Pretty), icao_type_designator (stored raw), ui_createdby (passed through Pretty), base_container (through LastSegment), and the first title, while counting how many titles appear. Afterwards it builds a CfgRecord. The type designator goes into Icao, and the author goes into Publisher, falling back to PublisherFromId(packageId) when the author is missing. The type designator currently lives in a variable called "covered" and the author in one called "created". Neither name says what it holds, and "created" could easily be read as a date.

I'll rename them to typeDesignator and createdBy, matching the cfg keys they come from, and update every place they are used. That is the declaration, the two assignments, and the Icao and Publisher initializers. The renamed variables still start as null, typeDesignator still stores the raw value while createdBy still goes through Pretty, and the ?? fallback to PublisherFromId stays the same. Both variables are locals, so nothing outside this method should need to change, though a quick search for stray uses is cheap. No new behaviour needs a test. Any existing test that parses a sample cfg and checks Icao and Publisher, including the case where ui_createdby is absent, should pass unchanged.